Merging a custom collection into the data set fails when the collection is a non-generic class derived from a generic list, such as SpecificMotivations. An IndexOutOfRange exception is thrown. Those collection classes should merge the same way plain generic lists already do.

MergeOne picks the target collection from the simple name of the first generic argument of custList's runtime type. The existing comment admits the weakness: a non-generic type throws IndexOutOfRange. A class like SpecificMotivations is probably declared as a subclass of a generic list of its item type. Its own runtime type has no generic arguments, so indexing [0] fails before the name chain is reached.

The fix is small. When the runtime type is not generic, I read the arguments from its BaseType, and I keep the rest of the selection chain as it is. This covers only one level of inheritance. A class two levels down from the generic list, or a base that is not generic, would still fail, so the comment should say the argument must be the item class. Unlisted names are still silently ignored. A test should merge a SpecificMotivations instance and confirm the matching list receives its items, and also confirm a plain generic list still works.